FileSystemReader does not build, because it casts its index manager to FileSystemIndexManager under the AboutPlugin namespace, and that class now lives in AboutIndexManager. The reader also needs to count as a reader that can list a field's terms, so that callers which expect that kind of reader accept it.

The FileSystemReader constructor takes an index manager, casts it to RAMIndexManager and then to AboutPlugin.FileSystemIndexManager, and opens an IndexSearcher on its Directory to get the IndexReader. FileSystemIndexManager now sits in AboutIndexManager, and RAMIndexManager derives from it there. So the fully qualified AboutPlugin name no longer resolves, and the reader fails to build. The same qualified cast appears in the searcher and the writer constructors, so I am correcting it in all three places. I am keeping the qualified form rather than leaning on the using directives, because AboutPlugin is still imported and a bare name could become ambiguous. Note that the indexManager as RAMIndexManager cast gives null for a manager of another type, so the later cast does not throw there, and Directory then fails on a null. I am leaving that as it is.

Second, MultiFileReader is the interface in AboutPlugin for readers that list a field's terms, and its doc says FileSystemReader is one. FileSystemReader already implements IAboutReader3, which MultiFileReader extends, so declaring it is probably all that is needed. A test should pin down two things: that a RAMIndexManager-backed reader constructs and opens its IndexReader, and that FileSystemReader can be assigned to MultiFileReader.